The SCSI test steps write their originator codes into binary log headers and step results as bare numbers: 0xF201 for Inquiry, 0xF202 for ModeSense, 61968 for the read/write test and 61984 for SMART. These should be named, shared codes, so steps cannot drift apart or collide, while the values written stay the same.

The Inquiry log writer passes 0xF201 to SaveLogHeader before the body is written. It passes 0xF201 again to SaveLogHeaderUpDate once lBlockLen is measured from the file position. The two literals have to match, but nothing ties them together or says which step they mean. Other steps repeat the same pattern: ModeSense uses 0xF202, the read/write test writes 61968 both into ErrorStepCode and into its log headers, and SMART uses 61984. I want to point every one of these at a member of OriginaterCode: SCSI_Inquiry, SCSI_ModeSense, SCSI_RWTest and SCSI_SMART. A local constant per class would still scatter the values, so one enum gives a single place to see which codes are taken.

The header helpers and ErrorStepCode take unsigned values, so each use needs a (uint) cast. The key risk is a value change. Each enum member must equal the literal it replaces, or existing log parsers will misread the files. That needs a look where OriginaterCode is defined. A test should write an Inquiry log and check that the originator field in both the first header write and the updated header is still 0xF201. Similar checks should confirm the values for the other steps.